When a player's unlimited-lives period ends, the lives count stays hidden and is not shown again. Starting a level during unlimited lives also costs a life. Once unlimited lives run out, the normal lives number should reappear, and no life should be spent while unlimited lives are active.

In the refresh logic, an unlimited-lives period probably hides livesText and shows infinityGO. When the period expires, both the full branch and the regenerating branch hide infinityGO again and set the text, but neither makes livesText's GameObject active. The number therefore stays invisible until something else happens to re-enable it. The fix is to re-activate livesText in both branches, next to the existing infinityGO.SetActive(false). I am doing that instead of toggling visibility in some shared spot, because each branch already owns the infinity indicator.

SpendALife only returns early when livesLeft <= 0, so the first move during unlimited lives still takes one away. I am adding a check on unlimitedLivesUntil > DateTime.Now there. Separately, FirstMoved is subscribed in setup but never unsubscribed, so a destroyed manager could still receive the event. An OnDestroy that unsubscribes fixes that. The test should start the game with a short unlimited window, assert that LivesText is hidden, wait past expiry, then check that it is shown again and reads "5".